The SQL Server ALTER TABLE ... ALTER COLUMN parser reads only the column name and its new type. Anything after the type, such as nullability, is probably dropped or breaks parsing. It should read the column as completely as other column definitions are read.

Right now, after `EnsureNextToken("COLUMN")`, the code pulls the next token and turns it into the name with `DialectUtilities.ParseIdentifierName`. It then calls `ParseDataType` and copies the first factor into `ColumnSize` and the second into `Scale`. That is a hand-rolled subset of column-definition parsing. Whatever follows the type, like NULL or NOT NULL, never reaches the `SqlColumnDefinition`. It is left in the tokenizer for the caller to trip over. Rather than extend this copy, I want to hand the whole definition to `DialectUtilities.ParseColumnDefinition(tokenizer, null, this)`. That way ALTER COLUMN understands the same syntax as column definitions elsewhere. I still need to confirm it covers everything this path needs.

The shared routine reads the name itself, so I must stop consuming the name token first. Otherwise it would treat the type as the name. I pass null for the same argument `ParseDataType` got. I also need to confirm that the shared routine sets size and scale from the type factors the way the old code did. Tests should cover a plain rename-free type change, a DECIMAL with size and scale to check both values, and a NOT NULL suffix that should now be parsed.